The continue store item's code is harder to read than it should be. The CURRENCY branch stores the number of paid continues already used in a local called `temppaidContinues`, a name that tells nothing. The affordability check and the DEAL_ITEM consume path each copy fields and constants into throwaway locals such as `price` and `itemID` before use. I want this tidied so the pricing and purchase paths say plainly what they do, with no change in behaviour. This code decides how much a continue costs, so it must stay easy to review.

In the CURRENCY case the code asks cGameManager for GetPaidContinuesUsed when an instance exists. Otherwise the count stays 0. When the count is above zero, m_CurrentCost starts at the base fee from PurchaseWithVirtualItem and doubles once per continue used. The local holding that count is named `temppaidContinues`, and nothing about it is temporary. Renaming it to `paidContinuesUsed` matches the getter and the "HOW MANY HAVE WE USED ALREADY" comment. The zero check, the loop bound and the doubling are left exactly as they are.

The affordability check copies m_CurrentCost into `price` and then passes `price` to CanAffordItem with the currency id. Passing m_CurrentCost straight in gives the same value, since nothing changes the field between the copy and the call. In the DEAL_ITEM path, `price = 1` and `itemID = m_SoomlaItemID` are only forwarded to TakeItem. I'll inline them as TakeItem(m_SoomlaItemID, 1, ""). The comment right above already says one owned item is used up, so a named local for the 1 adds nothing. I won't pull out a shared constant, because that would be a larger change than this cleanup calls for.

No other code needs to change; the edits stay within the method bodies. A test should show that the price doubles per paid continue used, that the base fee applies when none are used, and that CanAffordItem gets the current cost. It should also check that using a DEAL_ITEM continue takes exactly one of that item.